YouTube comments and translation are broken. The shared JSON fetch always expects the response body to be a JSON array. The YouTube Data API comment endpoints and Google Translate (with dj=1) answer with a single JSON object, so these calls fail to deserialize. As a result, comment threads, replies and translated text never show up. Reply pages also ask for the parent comment under a wrongly cased query parameter name.

The fix should let the WordPress endpoints keep returning their lists unchanged, while object-shaped answers are read correctly. Comments, their replies and translations should work again.

Right now FetchJsonAsync<T> sends the request with ResponseHeadersRead. On a success status it streams the body straight into JsonSerializer.DeserializeAsync<List<T>>, and the doc comment states that every endpoint must answer with an array. That holds for the WordPress REST v2 routes (posts, categories, users, comments). It does not hold for the YouTube commentThreads and comments responses, which are objects with nextPageToken and items. It also does not hold for the translate call, which currently asks for FetchJsonAsync<Sentence> as if the body were an array of sentences. With dj=1 the body is an object whose sentences member holds the translation. The reply request also sends "parentID", and I want the name to match the API's "parentId" exactly.

I could add a second fetch method for object answers and route each caller to the right one. That would duplicate the client setup, the error handling and the ApiException path. Instead I'll parse the body once into a JsonDocument and check RootElement.ValueKind. An object becomes a one-element list of T. Anything else is deserialized as List<T> with the same JsonSerializerOptions. Every caller keeps the List<T> return type, and array endpoints behave as before. The cost is that the whole body is now held in memory as a document rather than deserialized incrementally, so the comment about streaming should stop claiming the body isn't buffered. JsonDocument also needs to be disposed, and the namespace may need importing, because the existing code fully qualifies JsonSerializer.

For translation, I'll fetch TranslateRoot, take the first element's Sentences, and fall back to an empty list when the result or the sentences are null. That way a "null" body doesn't surface as a null reference in the UI. The YouTube callers now get back a list holding one CommentsRoot or SubCommentsRoot. Their item extraction and nextPageToken handling still need a look so they read through that root object, and the model classes have to describe the object shapes. A top-level JSON null would still make the array branch return null, so callers' null handling deserves a check too.

Tests should pin down four things. An array body still yields all its elements. An object body yields exactly one element with its members filled. The translate call returns the sentences' Trans values from an object answer, and an empty list when none are present. The replies request carries "parentId" with the thread id. A non-success status should still throw ApiException carrying the body text.